Round-tripping references and the cache through a stream is broken. A SimpleLocal or Indirect reference read back from a stream consumes one more id than the writer ever emitted, so the reader desynchronises and every field after it is garbage. Separately, a cache level loaded from a stream builds its child and leaf lookups without the segment comparer used elsewhere, so lookups that work on a freshly built cache fail after reload. Serialized references and caches should deserialize to exactly what was written and behave identically afterwards.

ReadReferenceFromStream is documented as mirroring WriteReferenceToStream field for field, and it reads the type and then the id for every kind. For SimpleLocal and Indirect it currently calls ReadUniformIdFromStream a second time to get subContext or indirectId. The doc comment itself admits the writer emits no such extra id. So for those two kinds the reader pulls bytes belonging to whatever follows, corrupting the rest of the stream. The id already read is the one those kinds need, so I pass id straight to CreateSimpleReference and CreateIndirectReference and drop the extra read. The alternative, making the writer emit a duplicate id, would change the format for no gain and break existing data, so I fix the reader and update the comment.

In the cache level's stream loader, _children and _leaves are created as plain Dictionary instances with default equality, while, per the existing comment, AddChild and AddLeaf build theirs with the segment comparer. If IUniformIdSegment instances don't override equality in the way _comparer defines it, a reloaded cache misses keys that are equal under the comparer. I construct both dictionaries with _comparer and correct the comment. I should probably confirm _comparer is already assigned when the load code runs, so it isn't null.

Tests should write a SimpleLocal and an Indirect reference followed by another value, read them back, and check both the reference's id and that the trailing value reads correctly. For the cache, build a level with children and leaves, serialize, reload, and look up using distinct but comparer-equal segment instances.